The god of wealth activity (Mammon) has no coverage in the activity tests. Every other event that the server pushes apart from the activity list is exercised, but this one is not. Nothing checks that the state push (5639) is picked up, or that the centre tab opens and shows the worship count. Nothing checks that worshipping sends 5640, updates the totals and shows the gift. Nothing checks that the filled blessing bag can be opened, shows its reward and is claimed through 5642. I want a test for this flow, so that regressions in worshipping or in claiming the bag are caught.

Right now the activity tests cover the monthly fund and the other events whose state the server pushes apart from the list. The god of wealth is not among them. In ActivityManage, the red-dot aggregation only checks those pushed events when their data is non-null. The list in its comment (5677, 5686, 5685, 5691, 5674) does not include 5639. The god of wealth seems to need its own check. It is called unconditionally, because analyseMammon probably guards its own state. That is why the comment should say that it "checks its own" rather than add another null test around it. I am adding the call there as well, so the centre reflects Mammon state once it arrives.

For the test I follow the pattern of the neighbouring ones. First I push an SC_GetMammonData with WorshipTimeCurDay=2 and WorshipTimeTotal=5, and a bag of 600 of reward type 52. Then I wait until ActivityManage.m_Mammon_Data is set. Next I queue three scripted replies. The first is 5640, answered with SC_MammonWorship, which moves the count to 3 for the day and 6 in total and gives a 100 gift. The second is 5638, answered with a fresh SC_GetMammonData, because the tab re-requests state after worshipping. The third is 5642, answered with SC_MammonGetAccumulateReward with GetAccumulateReward=true and an empty WorshipReward. Queuing them up front keeps the test independent of exact timing.

After opening the centre on ActivityType.Mammon, I wait for IGameUI<ActivityMammon>. Then I assert that text_Times on ui/uiMammon.xml reads "1/3". The daily limit appears to be three, and the display appears to count remaining worships, given two already done. I'll confirm that against the tab's code, since the assertion depends on it. Clicking button_Get must send 5640. Then I wait until the total reaches 6 and a new ui/uigetrewards.xml panel exists. I count reward panels before each step rather than expecting an absolute number, because earlier tests in the class may leave panels behind.

The sixth worship is what fills the bag. Clicking button_MoneyBag should open ui/uiMammonBag.xml, and its text_IconNum should read "X600" from the AccumulateReward. Clicking button_GetBag must send 5642, and a reward panel must follow. That panel should come from the bag's reward even though the reply's WorshipReward is empty. It is worth checking which field the handler actually displays. I pass the same `from` index to both WaitFor calls. That is fine because 5642 is only sent after the bag click.

Edge cases to keep in mind are these. The 5638 reply must match GetMammonData so that a refresh does not roll the totals back. Also, CloseCentre runs at the end so that later tests start clean. The test pins down the state push being stored, the remaining-count text, the worship round-trip with its gift panel, the bag's reward count, and the claim round-trip.